The DesignerApiTests fixture boots a full workflow server, and it conflicts with other servers started in the same test process. The sign-in server seeds its clients into an in-memory store that the whole process shares, so a second server in that process cannot seed them again. On top of that, the fixture changes the process-wide current directory and does not restore it until disposal, or at all if startup throws, which leaks into other tests. The fixture should start reliably next to other servers and leave the working directory as it found it.

At the moment the constructor creates a temp folder and makes it the current directory. It grabs a free loopback port through a throwaway TcpListener, writes config.json with the Postgres provider, connection string, schema and URL, builds the host through _initializer.BuildWebHost with the Office calendar and the RoleSuggestions autocomplete provider, starts it, and creates the HttpClient. The previous directory is only restored in Dispose. If BuildWebHost fails, Assert.True throws, or StartAsync throws, Dispose probably never runs, so the process stays in a folder that is never cleaned up. Even when startup succeeds, the process keeps working from the temp folder for the whole life of the fixture. Any test that resolves relative paths during that time sees the wrong directory.

The sign-in server is the more direct cause of the failures. Its client seeding goes into an in-memory store shared across the process, so whichever server starts second collides with it. These designer API tests do not need sign-in, so I set DisableOpenIddictServer = true in the config object and leave a comment explaining why. I should still confirm that the config binding recognises that key. The alternative, making the seeding idempotent or per-host, would mean changing server code for a test-only situation.

For the directory, I wrap the startup work in try/finally and restore _previousFolder in the finally block. I also remove the restore from Dispose, so it never runs twice. The current directory only has to be the temp folder while config.json is written and the host reads it during build and start. I need to check that nothing reads relative paths after startup; if something does, the host probably captured the content root at build time, which I should verify. Dispose still deletes _folder using its absolute path, which works from any directory. A test should pin down that this fixture starts alongside another server in the same process and that the current directory is unchanged once construction finishes.